The summoned soldier prefab built for SoldierBomb_Init ("SoldierBomb" or "SoldierGirlDefense") is created active, even though it should only be a template that a pool copies from. Because it is live, the source object can run its own logic, and errors may surface during hero battles. I want the source to stay dormant so that only the spawned copies behave like soldiers. The hero tests should also confirm that no engine exceptions are raised.

Right now SummonedSoldier builds the unit and attaches Summoned, Soldier_Control and SoldierBomb_Init while the object is active. That means the template takes part in the scene like a real soldier. Its components can run before Init ever gives them a position and a life span, which is probably where stray exceptions come from. In practice this object is the source that a pool instantiates from, so it should be inactive, the way a prefab usually is. I'll deactivate it right after Unit creates it and before any components go on. Doing it that early should keep Awake/OnEnable on those components from running on the template at all. Copies made with Instantiate will then start out inactive as well.

That affects callers. Whatever instantiates the soldier now has to activate the copy before it calls Init, and the direct SoldierBomb test in HeroTests needs bomb.SetActive(true) added. The pool code probably activates what it spawns already, but I still need to check that. The tests should pin down two things. First, the activated bomb still kills the goblin, still has MaxHp 450, and is inactive after its 40 seconds. Second, Engine.exceptions stays empty at the end of five of the hero tests, which catches any template that runs on its own.